When this type is deserialized as one member of a larger XML document, its ReadXml keeps reading past its own element and consumes the sibling elements that follow it. Those later members then come back empty or wrong. ReadXml should read only its own element and leave the reader positioned where the caller expects, so the surrounding deserialization continues correctly.

Right now ReadXml loops on reader.Read() until the reader is exhausted. Whenever it sees a "values" element it reads the "tag" entries through a subtree reader and stores them in this.values. The loop has no stopping point at the end of this object's element, so it runs through the rest of the parent document. Any later sibling named "values" would also overwrite ours. The IXmlSerializable contract expects the method to consume exactly its wrapper element, start to end.

I'll call MoveToContent and then ReadSubtree on the outer reader. The existing loop runs over that scoped reader instead, and the logic inside for "values" stays the same. When the loop finishes I close the subtree, which leaves the outer reader on the end tag, or on the start tag if the element is empty. One more Read then moves past it. That covers both the self-closing case and the normal one. A test should deserialize a containing object with a sibling property after this one and check that both values come through.